Attack results in this actor's hit handling are still read through the old `DamageResult` casts. Other actors already compare against the shared CalteRia attack result type and its game-side extension. Until this handler matches, knockdown follow-ups and forced knockdowns on KO'd enemies may key off mismatched values.

The on-hit handler casts `attackResult.Result` to `DamageResult` twice. The first cast checks for `DamageResult.Knockdown`, so a knockdown that did no damage still counts. The second excludes `DamageResult.Miss` before forcing a KO'd, knockable victim into knockdown so ground attacks can reach it. Other actors now compare the integer `Result` against `CalteRia.Damage.AttackResultType` and `AttackResultTypeEx` values. The player handler's switch maps knockdown to `AttackResultTypeEx.Knockdown`, and another actor treats a miss as `AttackResultType.Unaffected`, so the old enum here probably no longer lines up.

I'll keep both conditions as they are and only swap the constants: `(int)AttackResultTypeEx.Knockdown` for the first, `(int)CalteRia.Damage.AttackResultType.Unaffected` for the second. I still need to check whether this file has the using directive that `AttackResultTypeEx` needs. Tests should confirm two cases. A zero-damage knockdown should still take the branch. An unaffected result should never call `ForceKnockdown`.